The coin detail popup shows a limit text, but the test never checks what it lists for the player's free coin lots. Each lot should appear as a "coinText: " entry: the amount, then the localized coin-limit suffix, in the player's lot order.

Right now the test taps coinButton, then DetailButton. It waits until some text starts with "limitText: " and moves straight on to the information popup. Nothing checks the per-lot coin entries. So a broken or missing list of free coin lots in the detail popup would still pass. The other files that change probably build those entries from the player's FreeCoinLots. I still need to check that their order follows the dictionary's value order.

I'll compare the whole sequence with Assert.Equal, not use a looser check such as Any or Contains. That way order, count and formatting all count. The expected strings join "coinText: ", each value from me.FreeCoinLots.Values, and MessageManager.GetMessage(MessageID.CoinLimitNode), so the test follows the localized message and doesn't hard-code it. If the player has no free lots, both sides are empty and the test should still pass. I'm relying on the earlier wait for "limitText: " meaning the popup has fully filled in before I read the coin texts.